The conversion tool deletes each source file even when converting or writing its destination fails, so a single error destroys the original data. Sources should only be deleted once their output was produced successfully. Separately, the rewritten AnimResource paths point to "Meshes/" instead of "Cache/Meshes/" like the other tags, so those references are broken.

The loop over listFiles processes each file inside a try. Failures are caught in two places, an inner catch and an outer catch, and both call NotifyException and clear bRet. After that, a separate try calls DeleteFile unconditionally. The comment there even says the source goes away when writing failed. bRet only tracks overall success across all files, so I can't use it to decide per file. Once one file fails, every later good file would also be kept. So I'll introduce a per-iteration flag, initialised true at the top of each pass. Both catch blocks set it false, and DeleteFile runs only when it is still true. The else branch between the two catches probably doesn't throw, but I should double-check that it doesn't mark a real failure some other way.

The AnimResource replacement is a one-string fix to "Cache/Meshes/", which brings it in line with BackdropPath, AnimClip and String1. A test should check that a failing file is left on disk, that a successful one is removed, and that rewritten AnimResource lines carry the Cache/Meshes prefix.